Several parameter wrapper property getters in the ISDB client read a value through reflection, put the cast result into a throwaway local, and return that local on the next line. This adds noise and inconsistent local names (SynchVal, ParmValue) to the float parameter class. The getters should return the cast value directly, with unchanged behaviour.

In the float parameter wrapper, three getters do the same thing. Two of them read SyncValue and one reads Value from m_IFloatParam via GetType().GetInterface("IFloatParam").GetProperty(...).GetValue. Each casts the result to Single, assigns it to a local, and returns it on the next line. The local does no work. It is never inspected, logged or reused, so folding the cast into the return statement gives identical semantics. An unboxing cast that fails still throws InvalidCastException at the same point. A null from reflection still fails the same way. Any TargetInvocationException from GetValue propagates unchanged. The "Cast the value appropriately" comments still describe the code, so I keep them.

The same pattern appears in the double, double-list and enumeration wrappers, including the LongLabel getter that uses InvokeMember. I'll tidy those too so the classes stay consistent. I'm not replacing reflection with a direct interface cast here. That would change the binding and is outside a cleanup. Existing tests on these properties should pass as they are. A test worth having checks that Value and SyncValue return the underlying stub's values.